The Public Dispute callout no longer builds against the current torsaNex shared library. It still refers to callout, plugin-tag and scenario-type names that the library no longer uses, while the other County callouts are being moved to the library's current names. Public Dispute should compile again and report itself under the County Callouts plugin in torsaNex logs. It should register as the running callout while it is prepared and active, and clear that state when it ends. Until it is updated, the plugin cannot be built.

Right now the Public Dispute callout sets CurrentdlCalloutRunning to dlCallouts.dlPublicDispute when it is about to be displayed and again when it is accepted, and resets it to dlCallouts.None on end. Its warnings and errors go through torsaNexLogWarn and torsaNexLogError tagged with SoldeToPlugins.dlSystem. That covers the missing spawn point, the missing common entity, and the forced close. Scenario selection checks GetScenarioType() against ScenarioType.Drunk. These names match what the shared library used to expose, and sibling callouts are now switching to CCUnstable, CCMethLab, SoldeToPlugins.CountyCallouts and ScenarioType.Rare. So this file probably fails to compile against the updated library.

The fix follows the naming those siblings now use. The running-callout value becomes dlCallouts.CCDispute in both places, matching the CC prefix pattern. The cleared state becomes dlCallouts.NONE. Every log call gets the CountyCallouts tag. That tag is also the more accurate attribution, since these messages come from this plugin and not from the system layer. I could alias the old names locally, but that would hide the drift and diverge from the other callouts.

The scenario check is the subtle part. The library apparently no longer offers Drunk, and the Deputy Check callout swapped its Nighttime check for Rare. Mapping the drunk branch to ScenarioType.Rare keeps the code compiling, but it changes when that branch fires: it runs whenever the scenario type is Rare, not on a drunk-specific condition. The comment above the branch still says "Drunk". I should confirm that Rare is the closest surviving value and keep the branch reachable. I also need to check that CCDispute and NONE actually exist in SharedVars.dlCallouts, because the exact casing matters. The using directives in this file may need the same cleanup the Unstable callout got, where removed torsaNex namespaces are dropped and plain torsaNex is added.

For verification, the build succeeding is the main check. Beyond that, a test or in-game run should confirm three things. CurrentdlCalloutRunning reads CCDispute after OnBeforeCalloutDisplayed and after OnCalloutAccepted. It returns to NONE and IsRunningCallout returns to false after End. The log lines for a missing spawn point and a missing entity appear under the CountyCallouts tag.